The update window fails badly when the computer is offline or the update server can't be reached. Fetching the version text can throw straight out of the timer handler. A failed file download is treated as a success, and the user is then asked whether to install a file that never arrived. The user should instead get a clear warning that the download failed and a hint to check their Internet connection. The window should then close as cancelled.

When tmrStart fires, the form disables the timer and calls WC.DownloadString synchronously to read the version text. It then shows "Downloading version …" and starts DownloadFileAsync for the installer. Nothing guards the synchronous call, so a network failure raises an unhandled exception out of the timer handler. WC_DownloadFileCompleted only checks mblnCancel and ignores e.Error. A failed async download therefore goes straight to the "The installation file has been downloaded. Do you want to install…" prompt.

I'm putting the failure handling in one small routine so both paths behave the same. DownloadFailed shows a warning, "Network Connection Error", sets DialogResult to Cancel, and closes the form. That matches how the form already closes itself elsewhere. The synchronous call gets a Try/Catch that calls it and exits the sub, so the label is never updated and no file download is started with an empty version. In the completed handler, I check e.Error inside the existing mblnCancel = False branch, before the install prompt. A user who cancelled therefore doesn't get an error box on top of the cancellation. I'm catching broadly rather than only WebException, because any failure at this point means the same thing to the user.

Callers of this form probably treat Cancel as "nothing installed", but that still needs a look. To test, make the version URL unreachable and confirm one warning appears and the form closes with Cancel. Then make only the file URL fail and confirm the same outcome with no install prompt. A cancelled download should show no warning.